In the import routine, the local variable that holds the path actually handed to each reader is named `compra`. The name says nothing about what it holds, and that hides an important fact: after a CZIP bundle is opened, the variable points at the extracted data file, not the bundle. Please give it a clear, descriptive name. Import behaviour must not change.

Right now the import method copies `fn` into `compra` and also stores it in `_sourceFile`. When the input is an AccessCZIP bundle, it opens the bundle and replaces `_inputFile` with the reader returned by `_HandleCZIP`. It then reassigns `compra` to `_AccessCZIP.DataFile`. After that, the RDF branch calls `open(compra, _sourceFile)` and the GPS branch calls `Open(compra)`. So this one variable holds the path of whatever file the chosen reader should read: the original path for plain files, and the extracted file for bundles. `_sourceFile` keeps the name the user gave. The name `compra` hides that split, which is the thing a reader most needs to follow in this method.

I'll rename it to `dataFile`, which matches `_AccessCZIP.DataFile` and states what it carries. I'll update every use: the `GatorCheck` and `open` calls on the bundle, the reassignment, and both reader `open` calls. I'm leaving the `File.Copy` in the RDF branch alone because it uses `fn` directly, and so it archives the path the caller passed in. The variable is local, so no other code is affected. The existing comment already describes the swap in terms of "the extracted data file", and the new name now agrees with it. There is no behaviour to test beyond checking that the build still compiles and that both a plain RDF/GPS import and a CZIP import still work.